In the Percent marketing loader, each of the four texture-loading paths (head title, main game image, sub title, and the per-game icons) looks up a cached texture and stores it in a local called `tmp`. The name says nothing about what the value is, and the same pattern repeats four times. Readers have to trace the call to see that it is a cache lookup that may come back null. Please give these locals a clear, descriptive name so the cache-hit versus download fallback logic reads at a glance. Behaviour must not change at all.

Each of the four loaders follows the same shape. When an outer condition holds, it starts the matching download coroutine right away. Otherwise it calls `imgManager.loadTextureFromCache`. The keys are "percentMainTitleImgFileName", "percentGameImgFileName" plus the main gameId, "percentSubTitleImgFileName", and "percentGameIconImgFileName" plus each gameId. The result goes into `tmp`. If `tmp` is null, the code falls back to the download coroutine. If it is not null, it assigns the texture to the right `viewManager` target (title, main, subTitle, or sub[i - 1]), marks the matching `isLoad` slot, and calls `ifDoneJobAboutAllTextureThenCallBack`.

The trouble is only readability. `tmp` hides that the value is a texture from the cache, and that null means a cache miss. Since the block appears four times, a better name helps in all four places. I'll use `cachedTexture`. It says where the value comes from, and it makes the null check read as "not cached, so download".

I considered a bigger cleanup. The four blocks differ only in the cache key, the coroutine, the view target and the `isLoad` index, so they could become one helper. That would change the structure and touch the coroutine signatures and index handling, including the icon loop's `i - 1` and `i + 2` offsets. That is more than a naming task needs, and easy to get wrong. I'll keep this to a pure rename so the control flow stays the same line for line.

Edge cases are about scope. Each `tmp` is declared inside its own else block. In the icon case it sits inside the loop body, so reusing the same new name in every block causes no shadowing or redeclaration conflict, just as with `tmp` now. I need to rename every read: the null check and the texture assignment in each block. A missed one would fail to compile, not silently misbehave. I should also search the rest of the file for any other `tmp` in this pattern, and check whether the related files that change alongside it use the same name. I won't assume they do.

A test can't see a local variable name, so what a test should check is that behaviour is unchanged. On a cache hit, each target gets the cached texture, the matching `isLoad` flag is set, and the all-done callback fires. On a cache miss, the download coroutine for that slot starts instead. For icons, index `i` should still map to `sub[i - 1]` and `isLoad[i + 2]`. A clean compile plus one cache-hit and one cache-miss run per path would confirm the rename is safe.